The importer has three problems. If the configured log path does not exist yet, setting up logging fails instead of using that path as a log folder. If an import fails before its history row is written, the cleanup step still re-runs notifications and unlocks the database, which may undo a lock this run never took. A Cancel sent during an integrity check is refused with "Nothing to cancel!", and a cancel that does reach the check can leave the next data copy cancelled at once. All three should behave sensibly.

The log path setup calls File.GetAttributes on settings.LogPath and decides from the Directory bit whether it is a folder or a file. The comment already admits that this throws when the path does not exist yet. A fresh install with a configured but not yet created log folder therefore fails here. I want a missing path handled like an existing directory, and an existing file still used as the file itself. The simplest fix is to check File.Exists first and fall back to FileAttributes.Directory, so the folder branch runs with the DirectoryInfo it already builds. A missing path that was meant as a file name will now be treated as a folder. I accept that, even though the comment says anything that is not an existing directory is used as the file path itself.

In the import entry point, the finally block always calls RunNotificationAndUnlockPltDatabase. That is right once we have tried to lock, because locking can fail partway and still needs undoing. But the try also covers logging and InsertImporterEntry, which run before the lock. If any of those throws, we would re-run notifications and unlock a database that another instance may hold. I will keep a local flag that is set just after InsertImporterEntry returns and just before StopNotificationAndLockPltDatabase. The unlock then runs only when the flag is set. I place it before the lock call, not after, so that a lock attempt that throws midway is still cleaned up. The early return of -1 happens before the try, so it is not affected.

For cancel, the check refuses whenever _importId is null. The integrity check apparently runs without an import id; its finally clears _importId, but I should confirm where the id is set. So Cancel probably never gets through during a check. I will add a field that marks the check as running and relax the guard to refuse only when there is neither an id nor a running check. I set the field at the top of the check's try and clear it in the finally.

The cancel path probably also calls DataMigration.CancelMigration(true). If so, a cancel during the check leaves that state set, and the next copy would stop immediately. The finally of the check will therefore call DataMigration.CancelMigration(false) next to the existing resets of isCanceled and _fetchedIds. I still need to check that CancelMigration(false) is harmless when nothing was cancelled, and that the import path resets the same way. The field is a plain bool set and read on different threads. That is probably fine for a single flag, but it is worth a look.

Tests should cover these cases. A log path that does not exist gets logging set up without an exception. An import whose history insert throws never calls the unlock routine, while a lock attempt that throws still does. Cancel during an integrity check is accepted and does not log "Nothing to cancel!". After a cancelled check, a following migration runs normally.